The generated stub classes in the StackManager stubs namespace, such as GTPNGTc2TosEntry and GTPNGRange, spell out framework types with full namespace paths, like Ixlevik.RpFramework.Client.ITransactionContext and Ixlevik.RpFramework.Metaschema.SchemaNode. The same files already use short names elsewhere. This makes the stubs noisy and inconsistent. I want the stubs to read cleanly with the short type names throughout. Public signatures and behaviour must not change.

In GTPNGTc2TosEntry, the static constructor already builds ms_metaSchema with an unqualified new SchemaNode(...), and ms_propertyMetadataMap uses PropertyMetadata unqualified. Yet the field declaration for ms_metaSchema spells out Ixlevik.RpFramework.Metaschema.SchemaNode. The two _Create overloads and the protected constructor take their ITransactionContext parameter as Ixlevik.RpFramework.Client.ITransactionContext. Since SchemaNode already resolves unqualified in the same file, shortening the field type is purely cosmetic. For ITransactionContext, I still need to check that this file imports Ixlevik.RpFramework.Client, or that the name resolves some other way. If not, I add the using rather than keep the long form. I also have to make sure no other ITransactionContext in the imported namespaces makes the short name ambiguous.

I'm shortening the names and not adding aliases, because the rest of the stubs already use bare names. This is only a spelling change, so the bodies stay as they are: the CreateNewObject and CreateOrGetObject calls, the casts and the base(i_context, i_objectId) chaining. GTPNGRange gets the same treatment. In GTPNGQoSv1, the _ixl alias looks unused, so I drop it, and I remove the redundant parentheses around false in the QueueRequest calls. Before removing the alias, I confirm nothing refers to _ixl. The check is that the project builds, and that reflection over the stub types still shows the same parameter types on _Create and the constructors.